The property search by street is meant to find an address whose main street matches or whose alternate street (Street2 or Street3) matches. Today it narrows results instead: a property only matches if it also satisfies an alternate-street condition, and either name or type alone is enough inside that condition. Matches are missed and stray ones appear. Searching by an alternate street should find the address.

Right now each alternate-street group, oWhereDup for Street2 and oWhereDup2 for Street3, is built from a Like on the name and a Like on the type. Each group is then added to oWhere as an IDOpNestCollection with Concatinator.OR as the inner joiner and Concatinator.AND as the outer one. So inside a group, name OR type is enough, and the whole group is ANDed onto the main where clause. That is backwards. A row passes if only the street type is like the master's, say "St". And a row whose main street does not match but whose Street2 does is never returned, because the group is ANDed.

The fix is to swap the two joiners in both groups: AND inside, so name and type must both be like the master's, and OR outside, so each group is an alternative to the main street match. I also rewrite the comments, which describe the old wrong logic. I keep the separate group per alternate street rather than merging them, so a Street2 name cannot pair with a Street3 type. A test should check three things. An address found only through Street2 or only through Street3 is returned. A row matching only on type is not returned. The main-street match still works. I should probably also confirm how IDOpNestCollection renders the outer joiner for grouping.